Several scripts use throwaway or joke local variable names such as `tt`, `derp`, `ic` and `coolspin`. These make the code harder to read and review. Rename these locals to names that describe what they hold, and leave behaviour exactly as it is.

In the HUD icon code, the behind-the-camera branch first measures the distance `d` from the camera to the icon. It then normalizes the camera-to-icon vector into a local called `tt` and reflects that across `Camera.main.transform.forward` to get `n`. The name `tt` says nothing, so a reader has to work backwards to see it is the direction toward the icon. I'll call it `toIcon`, which matches the existing comment about mirroring the direction. The same cleanup applies elsewhere: `derp` becomes `destination` or `frontPosition`, `ic` becomes `slotTransform`, and `coolspin` becomes `punchTween`.

This is a rename only, so the math and call order stay the same and nothing should move on screen. One edge case: the debug string literal "Derp: " probably stays as it is, since changing log text is outside a variable rename. No new tests are needed. The check is that everything compiles and behaves the same, and that no remaining use of an old name was missed.